In the check-mark spawning code for the level-seven games, the variables that hold the paired object names have unclear or inconsistent names. `foundName` here, `key`/`value` or `target1`/`target2` elsewhere, and in one place `left` holding the right-side name. This makes the pairing logic hard to read and easy to get wrong. I want names that say which side each variable is.

In this class the method splits `item.name` on '_' and checks whether `splittedName[2]` is "Right". It then builds the partner's name by keeping the shared id. The left-side name already lives in `leftName`, but the right-side one sits in `foundName`. That name is misleading, because it holds the tapped object's name only when the tap was on the right side. Renaming it to `rightName` makes both branches read symmetrically and makes the `GameObject.Find` calls for `itemLeft` and `itemRight` obviously correct.

Sibling scripts do the same thing with `key`/`value`, `target1`/`target2`, or swapped `left`/`right`. I'm renaming those too, to `rightName`/`leftName`, so the pattern reads the same everywhere. Behaviour must not change. Each Find has to resolve to the same object as before, including in the swapped case. A quick check that tapping either side still marks both objects is enough.